The two FindAll overloads in the pattern shortcut registry hold their search result in a local named `obj`, which says nothing about its role and reads like a placeholder next to the loop variable `objItem`. Readers should be able to see at a glance that the local holds the match being searched for. Lookup behaviour must stay exactly the same.

Both FindAll methods, the one taking an int id and the one taking a String upid, declare `IPatternShortcutItem obj = null` and use it to carry the result through the search. The int version first checks Id, then calls Find, then recurses into each entry of Items and stops at the first non-null result. The string version compares with upid.Equals(UPID) and then recurses the same way. The name `obj` sits next to `objItem` in the loops, which makes it easy to confuse the accumulator with the item being visited. I'll call it `found`, since it holds the match, or null when there is none.

This is a rename only. The control flow, the early break, the null checks, and the existing comment that a null upid throws all stay as they are. The variable is local to each method, so nothing outside has to change. I'm leaving `objItem` alone to keep the change small. Existing lookup tests should pass unchanged. If coverage is thin, a test that finds a self match, a direct child, and a nested descendant for both overloads, and checks that a missing id returns null, would show the behaviour is preserved.